The paging test for the full product list expects the whole catalogue to fit in two pages of 20. The catalogue is now larger, so that expectation no longer holds. The test should still prove that every page arrives in order, without duplicates, and that fetching past the end reports "unavailable".

Today the test calls FetchNextPage three times on a PageableLazyList over WooProductPagedDataProvider with default ProductSearchCriteria. It expects one full page of 20, a partial page of Total − 20, then "unavailable:0". That only works if the catalogue holds between 21 and 40 products. The data the tests run against has probably grown. The related list test now waits for 40 items and then 45 in the full-slabs category, so an unfiltered search should now span more pages. I keep the page size at 20 and the same shape of assertion, and only extend the loop. I don't want to weaken it into something like counting responses, because the exact sequence is what catches a skipped or doubled page.

With five fetches I expect three full pages, then a partial page of Total − 60, then "unavailable:0". This pins Total to the range 61 to 80. If the catalogue changes again, the test will fail loudly rather than pass by accident. If Total were exactly 60, the fourth answer would be ":0", and how the provider reports that is worth a look. The final check over every loaded item's Id stays as it is. It ensures the pages together give exactly Total distinct products, so no page overlaps another.